DM_TSSH_YDBase declares that it implements IEntityId<DM_TSSH_YDKey> through the CalvaNix.Common namespace. The other entity bases in CalvaNix.Entities use IEntityId from CalvaNix.Entities. This entity should refer to the same interface, so that code handling entities by their key treats it like the rest.

Today DM_TSSH_YDBase names its key interface as CalvaNix.Common.IEntityId<CalvaNix.Entities.DM_TSSH_YDKey>. The other entity bases in the same CalvaNix.Entities namespace, such as t_frmCktsViewConfigBase, dz_zbtzsBase and XX_CKBGDBase, declare an unqualified IEntityId<...Key>. Inside that namespace the unqualified name probably resolves to CalvaNix.Entities.IEntityId. If both interfaces exist, this entity implements a different one from its siblings, and generic code constrained on the Entities version would reject it. If the Common one is going away, the file stops compiling. I still need to check which of these holds.

The fix is to fully qualify the reference as CalvaNix.Entities.IEntityId<CalvaNix.Entities.DM_TSSH_YDKey>. That matches the fully qualified style this class already uses for EntityBase and IReviewChangeRule. A using directive would not make it clearer. I need to check that the explicit EntityId implementation, if there is one, is now typed against the same interface. I should also search for other references to CalvaNix.Common.IEntityId. A test should confirm that a DM_TSSH_YD instance can be cast to CalvaNix.Entities.IEntityId<DM_TSSH_YDKey> and returns its key.